Aircraft lose a weapon load on every pass through the engagement loop, even when no air engagement is actually built against the target, so flights run dry without attacking. Separately, the sonar detection log reports a probability a hundred times too large. Loads should be spent only on real attacks, and the log should show the true percentage.

In the loop that builds air engagements, `counter.Count [i]--` sits after the `if` that guards `BuildAirEngagement`. Whenever the condition fails, for example because the target is submerged and the load lacks flag 2, the count still drops. The load is consumed with no engagement to show for it. The fix is to move the decrement inside the guarded block, so it happens exactly once per `BuildAirEngagement` call and never otherwise. I leave the condition itself alone. A test should set up a flight against a target where the condition fails and check that the load count is unchanged. It should also check that an engagement that is built still costs one load.

The sonar branch logs `(int) (percentage * 100)`. `percentage` goes unchanged into `AddEncounter`, and detection values elsewhere are compared as `Randomm() * 100 < ...`, so it is probably already on a 0–100 scale. That makes the log read, say, 4500% for 45. I will print `(int) percentage` and touch only the message, not the value passed to `AddEncounter`.